A data folder's type comes back as Error whenever the process cache has no entry for it, even though the folder on disk is fine. Instead, an uncached folder should have its type read from the folder itself, just as a cached "Unknown" type already is, so callers see the real type.

Right now GetCachedFolderType starts ft at FolderType.Error. It only overwrites ft when the working set holds the DataFolderCache and a row is found, casting row.DataFolderType. Only ft == FolderType.Unknown leads to LoadAllInformationFromDisk. So a cache miss returns Error without ever touching the disk, and the comment even says so. That contradicts the FolderType contract, where 0 (Unknown) means "go ask the folder", and it makes a cold cache look like a broken folder.

I could add a separate branch that calls LoadAllInformationFromDisk on a miss. Starting ft at Unknown is simpler, because the existing Unknown check then covers both a miss and a row that does not know its type. A row that really stores Error is still returned as is. I also need to rewrite the comment. Callers that may have treated Error as "not cached" probably need a look.

A test should pin down two things. First, an empty working set makes the type come from the disk read and not Error. Second, a cached known type skips the disk read.